In the Chemical Fate toxics input form, deleting a model's only contaminant fails: the form breaks after the delete instead of showing an empty contaminant list and a count of zero. Users need to be able to remove the last contaminant cleanly.

In frmToxicInput, the delete branch removes the entity at iTox from _mEntities and always sets selClassIndex to 0, so the selection goes back to the first contaminant. The refresh then binds cbxToxic to _mEntities.ClassList, applies that index, writes m_NTOX to tbxnToxics, and sets m_toxClass to _mEntities[selClassIndex]. When the deleted contaminant was the only one, the list is empty and index 0 is out of range, so the lookup fails. The comment in the code already notes this.

I'll set selClassIndex to -1 when m_NTOX reaches 0, meaning nothing is selected, and set m_toxClass to null in that case. Guarding only the indexer would still hand SelectedIndex a 0 on an empty combo box. I still need to check that code reading m_toxClass handles null. The test should build a model with a single contaminant, call btnToxDelete_Click, and assert that cbxToxic has zero items and tbxnToxics reads "0".